When running under Mono, the vertical labels in the Full style do not appear in the designer. They render correctly on .NET. They should draw on Mono as well, so the design surface matches the output and users can see and edit those labels.

Right now OnPaint calls base.OnPaint(e) first, which runs the part's Paint handler. After that it sets SmoothingMode.None and PixelOffsetMode.Default and draws the selection frame, the handles, and the new-object, resize and move rectangles. The vertical labels are drawn by rotating the Graphics with MultiplyTransform and then filling a path. Under Mono, when the Graphics arrives with a clip region, that fill after the transform produces nothing, so the labels disappear. That matches the symptom: the labels vanish only on Mono, and only the rotated ones.

The smallest fix that touches no drawing code is to call e.Graphics.ResetClip() before base.OnPaint. The clip is gone before any handler transforms. The alternative would be to special-case every rotated draw site, which is scattered and easy to miss. Painting outside the invalidated rectangle is harmless because the control paints its whole surface. I should probably check that the Paint handlers set no clip of their own that this would defeat. A test should show the vertical labels in Full style actually render under Mono, and that the selection overlay still draws correctly.